Two small bugs in the fiscal printer service's retry handling need fixing. The recoverable-failure check reads the "clock not set" flag from the wrong status byte and bit, so it disagrees with how device status and error handling interpret it. The retry message also claims to show the local give-up time but actually prints UTC. Both should be consistent and correct, so operators see accurate state and times.

Where the result status is inspected to decide whether a failure is recoverable, clockNotSet is currently computed from Status[4] & 0x04. That is a different bit from the one GetDeviceStatus and HandleError use, which is Status[0] bit 0x04. As a result this check can treat an unrelated flag as "clock not set" and miss the real one, which changes whether a failure is treated as recoverable. The fix is to read the same byte and bit as the other two readers. I am aligning with their interpretation rather than changing them, because they agree with each other. The existing comment already records the mismatch, so it needs rewriting to state the correct source. The other flags on Status[0], Status[1] and Status[2] stay as they are.

In the retry loop, deadline is compared against DateTime.UtcNow, so it is a UTC value. The message labels it "local" anyway. The comparison should stay in UTC, and only the printed value should be converted with ToLocalTime(). A test should pin down two things: a status with only byte 0 bit 0x04 set counts as recoverable, and byte 4 bit 0x04 alone does not.